Two local variable names in the CIEC origin check and the context validation read wrongly. In the origin check, the flag holding the scheme, port and user-info result has an unclear, half-sentence name that does not say what it holds. In `CiecContext.Checked()`, the RFC variable is called "authenticated" although nothing has been authenticated at that point; it has only been trimmed and uppercased. I want both renamed so they say what the values are, with behaviour left exactly as it is. Misleading names here invite wrong assumptions during later reviews of input validation.

The origin helper parses a URI. It then sets a boolean, `siTiene`, that is true only when the scheme is HTTPS, the port is 443 and `UserInfo` is empty. It returns that flag ANDed with a case-insensitive comparison of `IdnHost` against two allowed host names. The name `siTiene` is unclear: it does not say which condition it captures, and the reader has to go back to the expression to know. I'll rename it to `secureOrigin`. That is only a label for the scheme/port/user-info test. The comments around it already explain the test, and I'm not changing them.

In `CiecContext.Checked()`, `authenticatedRfc` is just `Rfc.Trim().ToUpperInvariant()`. It picks `TaxpayerKind.PersonaMoral` for a length of 12 and `PersonaFisica` otherwise, it is validated through `TaxpayerProfile(..., 2022, 1).Validate()`, and it is written back into the returned copy. Nothing in that method proves the RFC belongs to a logged-in user. The word "authenticated" therefore suggests a guarantee the code does not give, and someone could later rely on it. `normalizedRfc` says what actually happened and matches the existing comment about returning a normalised copy with an uppercase RFC.

I'm keeping this to renames and not restructuring. I could inline the boolean into the return expression, but then the comments would no longer sit next to the check they describe. Splitting the RFC normalisation into a helper would widen a change that should carry no behavioural risk. Every use of both names is local to its method: the flag in the return, and the RFC in the kind choice, the `TaxpayerProfile` construction and the `with` expression. Each has to be renamed consistently. Nothing outside these methods refers to the locals, so no other files need touching.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should pin down the facts the names now describe. For `Checked()`: a lowercase RFC with surrounding spaces comes back trimmed and uppercased, and dates come back without a time part. For the origin check: non-HTTPS, a port other than 443, or user info each give false even for an allowed host, and the two allowed hosts match regardless of case.